Several test classes each carry their own private copy of the same row-insert helper, a `Put` that builds an INSERT with numbered parameters from a table name, a column list and the values. QuotationClaimTests and ReceiptReturnTests both define it word for word. Every new report test class copies it again, and any fix to one copy will drift from the others. The insert helper should live once, next to the shared test database module, and the test classes should seed their fixture rows through that shared helper. The rows they insert must stay exactly the same.

Today QuotationClaimTests declares a private shared `Put(table, cols, ParamArray values)`. It joins the column list into an INSERT statement, makes one placeholder per value (`@p0`, `@p1` and so on, counted from the values array's length), and hands everything to `TestDb.Exec`. ReceiptReturnTests has the same body, byte for byte. Both classes call `Put` many times to seed H6- or H4-prefixed rows into supplier, item, quotation, claim, order-marking and other tables.

The real need is removing duplication. The helper has no class-specific state. It only wraps `TestDb.Exec`, so it belongs in the `TestDb` module beside `Exec`. Keeping per-class copies means each new test class starts with a copy-paste, and a future change, such as quoting or parameter handling, would have to be made in several places.

I am moving the same body into `TestDb` as a public `Insert` and deleting the private copies. Inside the module it can call `Exec` directly. One alternative is to leave `Put` in each class as a thin forwarder to the shared routine, which would keep the call sites untouched. But that keeps the very boilerplate I want gone. Another option is a shared base class for the test classes, but `TestDb` is already a module every test uses, and a base class would tie the classes together for no other reason. So each call site in this class becomes `TestDb.Insert(...)` with the same arguments in the same order. That includes the ones that use the `ItemCols`, `QuMastCols`, `QuDetlCols`, `ClaimCols` and `MarkCols` constants, and the loop that inserts the T/P/X quotation types.

The edge cases are the same as before because the body is the same. `Nothing` values pass through the ParamArray and reach `Exec` as parameters. Whether they become SQL NULLs depends on how `Exec` binds them, which I am not changing. Dates, decimals and integers pass through unchanged. The column count still has to match the value count. The helper doesn't check that, so a mismatch still fails at the database, as it does today. The values array is still passed as a single ParamArray argument, so values is not wrapped a second time.

The same swap is needed in ReceiptReturnTests, including its `PutOneLineGrn` helper, which calls `Put` for grnmaster and grndetail. Other test classes in the project probably have the same private `Put` too, and I should search for any I'd otherwise miss. After the rename, no class should still refer to a `Put` that no longer exists, and nothing should collide with the name `Insert`.

For testing, the existing suites are the check. The fixture rows must come out identical, so every quotation, enquiry, claim and order-marking print test should pass unchanged. It is also worth confirming that a row inserted with `Nothing` columns behaves as before. Item H6-IT2 with its missing groups and quotation H6-QT2 with no supplier and no expiry are good examples, since the print tests that read them pin down how missing values are handled.